Sorting rule targets by serial gives inconsistent results when one entry has data but no serial. The comparer puts whichever entry is passed first after the other, so the order depends on input order. Entries without a serial should always sort last, and the doc comment should say so.

Right now, once both entries have data and their serials have been read into serial2 (from x) and serial (from y), the comparer tests `!(serial2 < serial)` and returns 1. With nullable values, the lifted less-than is false whenever either side is null. So any comparison involving a missing serial returns 1, and Compare(a, b) and Compare(b, a) both say "after". That breaks the comparer contract, and a sort can then place null-serial entries anywhere. The doc comment even describes this ("x sorts after y").

I'll check HasValue first: a null serial on x returns 1, and a null serial on y returns -1. After that the existing ordering only ever sees two real values. If both serials are null, the x check wins and the result is 1. The equal-serials branch earlier in the method probably catches that case first, since lifted equality treats two nulls as equal, but that still needs a look. A test should confirm that a null-serial entry ends up last whichever argument it is passed as, and that swapping the arguments flips the sign.